In the K‑factor calculation, leaving a row blank or zero between filled rows gives wrong coefficients, because the fit does not use exactly the pairs that were entered. With few pairs it also tries polynomial orders the data cannot support; two pairs, for instance, still get an order‑2 fit. The fit should use every valid pair entered, whatever row it sits in, and should only fit orders that the number of pairs can determine.

The loop over the input rows keeps a pair only when both boxes are numeric and non‑zero, and counts accepted pairs in ctrlCount, which becomes PolyReg.NumData. But each accepted pair is written to xVec and yVec at ctrlIndex, its row number. The regression probably reads entries 1 through NumData, so once a row in the middle is skipped, the fit takes in a slot that was never filled this run, which may hold stale values from an earlier run, and misses the last accepted pair. My fix is to pack the pairs: increment ctrlCount first, then store at that index, so the first NumData entries are exactly the accepted pairs. That keeps NumData's meaning and leaves Regr alone.

The order guard is also off. It fits when OrderRegress <= NumData, but a degree‑n polynomial has n+1 coefficients and needs more than n points, so I make it strict: two pairs give order 1 only, and labels of orders not fitted keep their earlier text. Tests should use a blank row between valid rows and check the coefficients against a hand fit, and with two pairs check that the order‑2 and order‑3 labels are left unchanged.